The local-character self-check for 123.docx classifies every expectation as a table font check. In the real document only the line naming 表格 sits in a table, and the rest are body paragraphs. Font name and size expectations should report body or table according to where the text actually lives. The test document should match that layout.

Right now the service's font-name helper always emits TABLE_FONT_NAME, and the size helper always emits TABLE_FONT_SIZE, whatever the check's name says. The test helper CreateLocalCharacterDocument wraps every row in one big Table, so the tests accept that premise. But 123.docx has body paragraphs and a single 表格 line in a table. Reports that label body errors as table errors would mislead whoever is fixing the document. I'll choose the category from the expectation name: names starting with 表格 keep the TABLE_ codes, and everything else gets BODY_FONT_NAME or BODY_FONT_SIZE. I use an ordinal StartsWith so culture rules can't interfere. Keying off the name avoids adding a parameter to every call site.

The test document then has to mirror this. Only the row whose text contains "108m" is probably the 表格 line, so that row goes into its own Table/TableRow/TableCell. The other rows stay as bare paragraphs, and the doc comment gets updated to match. I still need to check that every table expectation name really starts with 表格. The tests should pin that the twenty flagged characters are still found, and that they carry the right BODY_ or TABLE_ codes.